The day's, week's and month's start tasks run on every start, not only on the first start of each period. This happens because the last-start markers are never saved. They should run once per day, week and month. A test should pin this down.

FrmPass reads SYSDayOfMonth for the user and sets firstTimeToday when it differs from today's two-digit day. Nothing writes the current day back, so on the next start it still differs and the flag stays true. FrmMDI works the same way for SYSWeekOfYear and SYSMonthOfYear. Without a stored value the fetch returns the default "00", which never matches a real day, week or month, so every start looks like the first. The fix is to store the current value with StoreParameter right after each comparison. I store it at the point of checking rather than after the tasks run. That keeps it simple, and the flag is already set for this session anyway.

The test copies the example base and writes "admin" into CoreZentadexUserId.txt, because the day is read before login for the last user of the PC. The first StartFresh must set firstTimeToday and firstTimeThisWeek. A second start on the same base must leave the day, week and month flags all false. The test doesn't assert the month flag on the first start. It should probably still be true on a fresh base, but I'm leaving that unasserted rather than guessing.